The local variable that holds the free drive letters is named `logicalDriveList`, so it reads like a list of existing logical drives. That is misleading for anyone maintaining the fallback logic. The name should match the source, `ResourceCulture.FreeDriveLetters`, with no change in behaviour.

The method reads the saved `UserSettings.CurrentSettingInfo.DriveLetter` and pulls `ResourceCulture.FreeDriveLetters` into a local named `logicalDriveList`. If the saved letter is not in that list, it takes the first entry and writes it back into the settings. The name suggests "drives that exist", but the list is the opposite: letters still free to use. A reader could easily take the `Contains` check to mean "is the drive mounted". I'm renaming the local to `freeDriveLetters` to match its source.

This is a pure rename across the declaration, the `Contains` check and the `[0]` index. The logic stays the same. That includes the case the comment already warns about, where an empty list throws outside the try, and this task leaves it alone. The variable is local, so nothing else in the file or project needs to change. No new test is needed; the existing behaviour for the saved-letter fallback should be unchanged.